Merging one measure config into another fails when the target config once had a channel that was later removed and the incoming config brings that channel back. Merging should re-add the channel and combine its earlier and new measurements, not break. Users merge configs after editing channel lists, so this has to work.

In addMeasureConfig, for each connection of the incoming config that the target's Connections lacks, the code adds it to Connections and then calls Data.Add with a fresh list. My reading is that removeChannel takes the channel out of Connections but leaves its entry in Data; the comment I intend to add assumes this. If so, Data.Add hits a key that already exists, and a dictionary would throw on a duplicate key. Connections and Data can disagree, and the merge is the place that trips over it. The fix is to guard the add: create the empty list only when Data has no key for the channel. That keeps the old list, so measurements taken before removal survive and the new ones are appended after it. I could instead make removeChannel clear the Data entry, but that would throw away data that the kept list seems meant to preserve, and other code may rely on it. So I change the merge only.

The test builds a channel on a new Device. It adds a measure a minute in the past, removes the channel, and builds a second config with a later measure. Then it merges and asserts that the same channel instance is the single connection. It also asserts that the non-NaN values come out as 1.0 then 2.0. I filter out NaN because the merge may put gap markers between series. I still need to check that it really does.